Several main-screen dashboards have no tests for sales and products with missing reference data. Products Without Sales should list a product at a checked store where it did not sell, even when it sold at another checked store. Seller Follow-up should report a sale whose list price is zero as a single row, with no error message and no discount. The analytic Sales by Pricing panel should still report a sale whose product has no maximum price. These are common in real data, and a division by zero or a dropped row here gives wrong reports without any warning.

The test class for the main screen already drives each dashboard through a real Mdi: it opens the panel, ticks stores and lines or pricing groups in the checked lists, sets the dates, clicks btnConsultar and reads the grid's data source. Today the class covers the normal cases, such as the gross margin dashboard and the line analytic panel, where every product has a list price, a maximum price and sales at one store. Nothing checks what happens when a value that a calculation divides by is zero, or when the same product behaves differently across the stores that are ticked.

The first case is Products Without Sales with two stores ticked. I create two registrations with Cadastro and keep only the second store's code. I make the first product active and registered a year ago. I give it stock of 4, a ProdLoja row and a ProdPreco row at the second store, and record a sale at the first store. With both stores, its line and 30 days set, the grid must hold exactly one row: CodEmpresa is the second store and CodProduto is the product. A query that treats "sold anywhere among the ticked stores" as "sold" would return nothing, and one that ignores the store on the stock side might return two rows. Asserting a count of one, plus the store and the product, rules out both. Here I collect the messages into a local list so a failure shows what the screen said.

The second case is Seller Follow-up with a list price of zero. I need a ProdLoja row that links the product to its pricing group, and a Vendedor whose code equals the store code, which keeps setup simple. The sale is for 180 with a list price of zero and that seller. The discount percentage probably divides by the list price, so the test checks four things: there is one row, no captured message contains "ERRO", TotalLiquido is 180, and DescontoPercent is 0. Checking the messages matters because an exception caught by the screen would otherwise just show up as an empty grid.

The third case is the Sales by Pricing analytic panel with PrecoMaximo set to 0 for the store. This panel exposes its controls directly: checkedListEmpresa and checkedListFiltro hold KeyValuePair<long, string> items, and it has its own date fields, gridControl and btnConsultar. So I use those members instead of searching by name, and I read the rows from a DataTable. The result must be one row with TotalVenda of 180. The null-conditional count keeps a null data source from turning into a NullReferenceException, so the failure message still lists what the screen said.

All three tests call BancoEvveTia.Ligar first, like the newer tests, because the panels need that connection. If any of them fails, the fix belongs in the query or the calculation behind that panel: guard the divisor or tie the store on both sides. The test should not be loosened. The Balcao commission tests are getting the same zero-list-price and band cases, so the two suites stay consistent.

What the tests pin down is the behaviour the user sees. For the missing-sales report, the filter is per store. Missing list or maximum prices still give a row, and a missing list price gives zero discount, not an error. The totals stay at the value of the sale.